The array data item's cache setter throws when it gets a null array or one longer than the cached one. Forcing a single element also edits the cached array in place, so no change notification is raised. Both should update the cache cleanly and notify listeners.

Today the `CachedValue` setter stores the first array it gets, then still drops into the element loop. That loop runs to `value.Length` and indexes `_CachedValue` with it, so a longer array throws IndexOutOfRangeException and a null array fails outright. `Force` reads the array via `GetCncDataValue` but then ignores it. It writes into `_CachedValue` directly, which fails if the cache is still null, and because the cache is changed in place, the comparison never sees a difference and no PropertyChanged is raised.

I'll return right after seeding an empty cache. A null array or one whose length differs will simply replace the cache and raise `CncDataValue` once; a per-element diff makes no sense there. In `Force` I'll change the freshly read array, write it with `SetCncDataValue`, and then assign it through the `CachedValue` setter. The existing element loop should then notice the forced index and probably notify for it. Tests should cover a longer array, a shorter array, null, and a forced element raising a notification.